Exporting C-scan data to CSV produces broken files on machines set to a locale that uses a decimal comma, such as German. Fractional values come out as "5,25" instead of "5.25". The comma then reads as an extra column separator, so rows no longer line up and other tools cannot parse the file. Every number we write should use a point as the decimal mark whatever the user's regional settings are. That covers the X and Y increments, the row position labels and the data cells. This way an export from any PC is the same file.

The CSV writers in this file hand most numbers straight to `file.Write`. `file` is probably a TextWriter, so a float passed directly is formatted with the current thread culture. The header is an example: the X and Y increments are cast to float and written that way. The per-row label in both C-scan save paths also depends on the thread: it is formatted with `ToString(DataTypeCSV)` but given no format provider. The data cells written as `ptrValue` behave the same way, and so does the first value on each line of the other export. The comment in that method already says the later values there use three decimals in the invariant culture. So the file is only half consistent today. Under a de-DE culture, any of these numbers that has a fraction gets a decimal comma, and the row gains extra fields.

I am going to pass `CultureInfo.InvariantCulture` explicitly at each of these call sites. Where a format string is in use, that means `ToString(DataTypeCSV, CultureInfo.InvariantCulture)`. Elsewhere it is a plain `ToString(CultureInfo.InvariantCulture)` on the float. I considered switching the thread culture around the whole export instead. That is the approach the tests use to provoke the bug. But in product code it is a side effect that could leak into the UI if something throws or re-enters. Explicit providers keep the intent visible where each number is written, and they match how the later values in the third export are already handled. The output formats themselves stay the same: the same format string for labels and the default float formatting for cells. Only the decimal mark changes.

Some behaviour needs to stay exactly as it is. In the first save path a zero `ptrValue` still leaves its cell empty, because the `!= 0` check is untouched. Whole values such as 10 look the same in every culture; the existing tests never noticed the problem because they run under the normal culture, even though they write fractions such as 10.5. Negative values get an invariant minus sign. I should still look at any other writer in the project that exports numbers and may have the same flaw.

The tests should run each export under a decimal-comma culture and restore the culture afterwards. For the buffer export, I will put a fraction such as 5.25 in the first column of a row. Then I will check that the row starts "5.25,5.500,6.000". For the button-driven save, the file produced under de-DE should be byte-for-byte the same as the forwards file produced under the normal culture. That save shows a "does not save the Ascan data" message every time. The assertion on collected messages therefore has to move after the extra export and expect three messages.